Alarms sometimes never go off. The clock ticks about once a second but drifts, so a tick can skip an entire second. If that second is the alarm time, which only matches exactly, the alarm silently fails. Every second needs to be visited so alarms fire reliably.

Right now tmrTimer_Tick calls UpdateClock and CheckAlarm on a roughly one-second tick. CheckAlarm compares the current time string against today's page, then Daily, then the snooze time, and it matches only on an exact second. A timer's interval is not exact, and processing time adds to it. Ticks therefore drift, and sooner or later two ticks straddle a whole second, so that second is never checked. I could relax the match to a window or remember the last second checked, but that touches the matching logic on every page.

The simpler fix is to re-time each tick. After handling the tick, I set tmrTimer.Interval to 1500 minus Now.Millisecond, which aims the next tick at the middle of the next second. That leaves roughly half a second of slack either way, so jitter can't make it skip or double a second. I also need to update the comment in CheckAlarm to match. A test should advance through consecutive seconds and confirm that each one gets exactly one check.